The project folders are being renamed to drop the numeric prefixes, from "002_WoTFileReader" to "WoTFileReader" and from "001_WoTFileReaderApp" to "WoTFileReader.App". The localization test still scans the old source paths, so it fails once the directories move. It should scan the new source folders instead.

The test in LocalizationTests walks up from AppContext.BaseDirectory until it finds a directory holding a .slnx file, and treats that as the repository root. It then enumerates every file under two hard-coded source folders, "002_WoTFileReader/src" and "001_WoTFileReaderApp/src", and reads each one. After the folder rename those relative paths no longer exist. Directory.EnumerateFiles will then throw, probably a DirectoryNotFoundException, so the test breaks rather than quietly passing.

The simplest fix is to update the two literal folder names to "WoTFileReader/src" and "WoTFileReader.App/src" and leave the root-discovery loop alone. I could derive the folders from the solution file instead, but that adds parsing for little gain. The solution file, the project references and any CI paths probably need the same rename, and those still need a look. The test should keep failing loudly if a folder is missing, so that it cannot end up scanning nothing.